The CellReference class in TALVETEC.ExcelReport names its column part "coll", both in its private field and in its public getter GetColl. The name is an unclear abbreviation and reads like a typo, so callers have to guess what it returns. The column accessor should be clearly named GetColumn, and every caller should be updated so the project still builds.

CellReference holds a column string and a row number. The string constructor collects the leading letters as the column and parses the rest as the row. The other constructor, the copy constructor, op_Assign and GetReference all pass that value through the field m_coll, and it is exposed through GetColl. Nothing about the behaviour is wrong. Only the naming is unclear. I will rename the field to m_column and the getter to GetColumn, and leave the parsing, concatenation and row handling exactly as they are. GetRow and GetReference keep their names.

Renaming a public method breaks its callers. I will update the report filler that passes listField[i].Cell.GetColl() into SetValueInCell and the total-formula code that calls refCell.GetColl() for GetExistCell and for building the SUM range. I still need to search the whole solution for any other GetColl references, since those would now fail to compile. I am not keeping a compatibility alias, because that would leave the unclear name alive. Tests should confirm that a reference such as "C10" still gives column "C" and row 10, and that GetReference round-trips the same string.